When a template is opened, edited and saved again under its own name, the saved copy should keep both the edit and its page image. Right now, on Mono, the page image file can end up empty after such a save, so the reopened template loses its background. That breaks the ordinary open, adjust, save workflow that users rely on.

On save, the template code builds a new image file name for each page from the template's name and copies the page's current image there with File.Copy, overwriting. When the template is saved under the name it was opened from, the source and target are the same file. On Windows that is harmless. On Mono, copying a file onto itself with overwrite empties it, so the page's ImageFile ends up with zero length. I will skip the copy when the two paths are equal. Because the code splits the name on backslashes, the paths may mix separators, so I compare them with every '\\' turned into '/'. Skipping is enough: the file already holds the right image. I will keep the try/catch around the copy as it is.

I am extending the existing template round-trip test to pin this down. After the reopen it already checks, the test clicks a field, nudges it with the Right key and notes the first field's location. It then saves under the same name, expects "Tập Tin Mẫu Đã Lưu!", dismisses the form and opens name + ".tpl" again. It asserts that the first McField is close to the noted location and that the page's ImageFile is not zero length.